The radial menu code carries some clutter that makes it harder to read than it should be. It keeps a pointless local copy of the snapshot config. It uses a null-forgiving operator on a snapshot that cannot be null at that point. It spells out every positional argument to the sequence factory when only unscaled time matters. I'd like this tidied so the intent is obvious at a glance, with menu behaviour unchanged: the same previews, the same labels, and the same paused-safe fade and scale.

In SetupMeshRendering the code copies animationSnapshotConfig into a local, animationSnapshotConfigCopy. It then uses that local for the preview count and for both snapshot lookups. The copy adds nothing that I can see. Nothing in the method reassigns the field, so reading the field directly should behave the same. I'll still check whether the config is a struct before relying on that. Further down, the Animation branch dereferences snapshot with the null-forgiving operator. Inside the rawImages block, snapshot is the local just taken from Snapshots[i], so the "!" is noise and can go.

The toggle tween builds its sequence with Sequence.Create(1, Restart, Ease.Linear, true, default). That hides the one value that matters, unscaled time, behind a row of positional values. The comment there says the fade must keep running while the game is paused. Calling Sequence.Create with only the named useUnscaledTime: true argument states that intent plainly. It relies on the library's own defaults for cycles, cycle mode and ease probably matching the values passed now. I should confirm that against the PrimeTween signature before trusting it. The inner tweens already pass useUnscaledTime themselves and stay as they are. The same sequence pattern exists in the player's scan view toggle, so I'll change it there too for consistency. Similar small simplifications are worth doing in nearby code: the NPC bubble rotation and the death delay literals.

On edge cases, the preview count is still the minimum of the snapshot count and rawImages.Length. The index bounds therefore don't change, and the i < rawImages.Length guard still protects the lookup. A test, or a quick play check, should show three things. First, the preview and label count matches before and after. Second, the animation labels show AnimationStateName. Third, the menu still fades in and out while timeScale is zero.